The GPS calibration form does nothing when it is used. Pressing the confirm button does not redisplay the coordinates in the chosen GPS units. The menu items for creating a new calibration point and for saving do nothing either. The save path also still hands off to the old main form instead of MainForm2, which now owns cmdSave_Click. Confirm, create-point and save should work again, with saving going through MainForm2.

Right now GpsUnits_SelectedChanged, cmdCreateNewGPSCalibrationPoint_Click and cmdSaveGPSCalibrationPointToF01_Click have no Handles clause. Unless something wires them up at runtime, no control event reaches them, so the form's commands are dead. The save handler validates with ValidateCoordinateInput, calls SavePointDetails and then calls My.Forms.frmF01.cmdSave_Click. The same rewiring is happening in the entry, drilling and fast-entry forms, where saves now go to My.Forms.MainForm2.cmdSave_Click. This form should follow that pattern.

I'm attaching each handler declaratively rather than adding AddHandler calls in the load code, because that matches how the sibling forms are being fixed. The unit reformat goes on ConfirmButton.Click, point creation on OpenMenuItem.Click, and the save-to-main-form handler on ClearMenuItem.Click. I'm going by the control names that exist on this form, even though the menu item names are unclear next to the actions they trigger. Handles only compiles if those controls are declared WithEvents, so the designer file still needs a look. I also need to check that no AddHandler elsewhere already subscribes these methods, or each click would fire twice and create two points.

In the save handler, only the target form changes, to MainForm2, and it still receives the same sender and event args. The validation gate and the trailing restore step stay as they are. A test should show that ConfirmButton reformats the coordinate boxes and that OpenMenuItem creates exactly one point. ClearMenuItem should call MainForm2's save only when validation passes, and it should still run the trailing restore when validation fails.